The timestamp that `ApiRequest.getTimestamp()` sends to the cloud should be real Unix time in milliseconds. On a machine whose local zone is on summer time, it comes out an hour off. The value should match UTC Unix milliseconds in any zone and season.

Right now `getTimestamp` builds the epoch with `System.TimeZone.CurrentTimeZone.ToLocalTime` and subtracts it from `DateTime.Now`. That mixes two local offsets: the one that applied in 1970 and the one that applies today. When they differ, the difference carries that gap. With summer time active now but not at the epoch, the result is one hour off. Berlin and Sydney both have summer time today but probably had none in 1970. I will keep the existing epoch-subtraction shape but make both sides UTC, using a UTC-kind 1970 epoch and `DateTime.UtcNow`. Then no zone rules take part at all, and the rounding stays as it is.

The test has to run under a zone that is on summer time on the day it runs. So it picks Sydney when Sydney is on summer time, otherwise Berlin. It sets TZ and clears the cached zone data. It first asserts that the local zone really reports summer time, so a TZ change that is ignored, probably on Windows, fails loudly instead of passing by accident. Then it checks that the value is within a minute of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, a margin far below an hour. It restores TZ and the cache in a finally block.